After the car crashes or a level is completed, the in-play controls, including the pause button, come back on the next frame and are drawn over the failed or completed dialog. They should stay hidden while that dialog is up, so the player can only use the dialog's own buttons.

In PlayerCar_Script.Update, the branch that runs when the car is not paused sets EngineTorque to 40, clears isPaused, and sets gmstate to egamestate.play unconditionally. showgui probably moves gmstate into a non-play state when it shows the failed-frame or level-cmplted-frame dialog. The next Update then overwrites that state with play, and the play-state controls such as the pause button get drawn again over the dialog. The fix that touches least is to set gmstate to play only when both isCrashed and levelCompleted are false. The torque reset and the re-enabling of tuchsteering stay as they are. Putting the fix in the one spot that overwrites the state seems better than adding checks to the GUI drawing code.

The tests should cover both paths. After a crash draws failed-frame, and after completion draws level-cmplted-frame, I clear the output, run one more frame, and assert that "button pause 730 9 60 59" is drawn zero times. In the crash test the retry click (300 227) still has to reset isCrashed afterwards, so I place the new check before that click.